When a v4 assembler line names a variable that was never declared, the compiler should report that line as a compile error instead of misbehaving. This applies to CJUMP comparisons, ARITH lines (unary, compound and three-operand forms), DALI.SEND, DALI.SENDTWICE and TIMER. Today such a line, for example "MC#.ARITH NOSUCH ++" or "MC#.TIMER NOSUCH , 500MS", ends up dereferencing an unresolved variable. A simple typo in a name should produce a normal error entry for that line so users can find and fix it, and should not break compilation.

Each of these v4 instruction handlers takes operand tokens from blk.FuncToken, resolves them with compiler.getVariable, and reads fields such as VariableRegion, VariableAddress, VariableDataType or DefaultValue straight away. The CJUMP handler resolves tokens 1 and 3. The arithmetic handler resolves the left operand from token 1, the right from token 3 once at least four tokens are present, and a third from token 5 in the six-token form. Both DALI send handlers resolve address and bit count from tokens 1 and 3, and the data from token 5 later. TIMER resolves token 1 and checks that it is INT. None of them checks whether the lookup found anything, so an undeclared name fails at the first field read.

My understanding is that getVariable returns null when a name is not declared or cannot be read as a constant. The handlers already use a plain false return to mean "this line did not assemble", for example on too few tokens or a non-INT timer register. The caller probably turns that into a CompileErrorLines entry, and I should confirm that. So the fix that fits is a null check right after each lookup, returning false. I could throw from getVariable, or add a shared resolve-or-fail helper, but throwing would change every other caller of getVariable. A helper would still need the same early exit at each site. Plain guards keep the existing convention.

The guards have to sit at the right points. In the arithmetic handler the left operand is checked before the unary ++/-- path, because that path only uses svLeft. The right operand is checked after the token-count guard, and the third operand after its own count guard. That way a short line is still rejected by the count check and not by a lookup of a token that is not there. In the DALI handlers, address and bit count must be checked before the short form with fewer than five tokens, since that form has no data token. The data operand is checked only after it is looked up. For CJUMP, the label token is not a variable, so only the two compared operands get a check.

Nothing else should need to change. Lines whose names all resolve follow exactly the same paths as before, and the new exits only fire where the code would otherwise have failed.

A test should run one undeclared-name line for each guarded position, each as a single-line program. That covers the CJUMP left operand, ARITH unary, compound right, three-operand third, the address and the data operand of both SEND and SENDTWICE, and the TIMER register. Each case should check that CompileErrorLines contains exactly line 0. Checking the exact list also confirms that the compiler does not crash or report stray extra lines.